The updater has to unpack a web.zip it downloads into its own pending set of web files. Today the archive-reading code in the main form can only read the embedded resource, and only into the form's own dictionary. That means the downloaded files cannot be unpacked the same way as the built-in ones.

At the moment, LoadWebFiles is a private instance method on MainForm. It reads web.zip from the embedded resources through Program.ReadResource. It wraps the bytes in a MemoryStream and a ZipArchive, skips directory entries (names ending in "/"), and writes each entry into the form's files dictionary. The updater's Kontrol downloads web.zip for a newer version and needs exactly this unpacking, but into a fresh case-insensitive dictionary that is kept separate from the live one.

I'd rather not copy the zip loop into Guncelleyici. Instead, I'll make the method internal static and have it take the zip bytes and the target dictionary. The constructor then passes in the embedded resource and files. The updater passes in the downloaded bytes and its own dictionary, and wraps the call in a catch, since the download or the archive may fail.

The key names the method produces have to stay the same, because Oku looks files up as "/" + path. The body after the Open call still needs a check that it doesn't touch any instance state.

A test should feed in a small zip that holds a directory entry and a nested file. It should confirm that only the file lands in the dictionary, under the expected key.